The two methods in AnalysisManagement that build the pretty list of load names keep the external load names in a local called tmp1, next to another local called tmp. The two names tell a reader nothing and are easy to swap when reading or editing the external-load branch. Please give that collection a name that says what it holds, in both methods, so the flow from the external name dictionary into _makePretty is clear. Behaviour must stay exactly the same.

In both methods, when m_external is set, each entry of list is mapped through m_external_load_name_dictionary and added to tmp1. In the second method the mapped value is first run through Resourcer.GetRESXDecodedDescription. After that, a switch on the load type passes tmp1 to _makePretty, with true for the combination cases and false for the default. The comment says tmp stays empty until that call. So tmp is the result and tmp1 is the input. Their names hide that, and a slip between them would quietly give an empty list.

I'll rename tmp1 to externalNames in both methods, at its declaration, the Add calls and the two _makePretty calls in each switch. I keep tmp as it is. It is the output, and renaming it would touch the non-external branch and the return path, which I'd have to look over more widely. I also don't want to merge the two near-identical methods into one here. They differ in the RESX decoding step, and merging them would be a behaviour-level refactor, not a rename.

The rename only affects these locals, so nothing outside either method changes. I still need to check that no other local in either method is already called externalNames. The same cleanup is happening elsewhere: a loop counter named toto becomes i in the member-design code. No new tests are strictly needed. An existing test over the external path for a combination type and a non-combination type should keep giving identical output, which confirms the rename changed nothing.